The car's gear-shift, crash, wind and brake sounds always play at fixed loudness, ignoring the player's sound effects volume setting. Turning effects down or off in the options should quiet these car sounds too, so the game respects the player's audio preferences.

Inside the m_StartedSound branch, CarControllerPretty sets maxGearShiftingSoundVolume, maxCrashSoundVolume, maxWindSoundVolume and maxBrakeSoundVolume to hard-coded values of .3, 1, .25 and .35. Those values are the ceilings for the car's audio sources, so nothing the player chooses can lower them. I'll multiply each base value by GameSystem.SoundsVolume at the point where the maxima are assigned. This keeps the relative mix between the sounds and automatically scales whatever later logic uses these maxima. Because the assignment runs in this sound-update branch, a change made in the options menu should take effect without restarting. I'd rather not set AudioSource.volume directly, since the later logic probably overwrites it.

The engine sound, handled in the engineSoundOn block, still needs a look to see whether it should follow the same setting. GameSystem.SoundsVolume may be new, in which case it needs a default and a connection to the options UI. A test should confirm that each maximum equals its base value times the setting, so a setting of 0 silences these sounds and a setting of 1 leaves today's levels unchanged.